In the asset write-off dialog, every time the write-off journal entry is built it takes a fresh posting number. This happens even when the previous build was never saved, so unsaved rebuilds use up numbers and leave gaps in the sequence. A journal that is rebuilt before saving should keep the number it already has. A new number should be drawn only after a successful save. The dialog form should also be released once it closes.

Right now ZapisiOtpisUCommand calls Data.Rb with msgTemeljnica and msgOtpisImovineIzUdz on every run. It left-pads the result to 5 characters into brislog. The number is consumed before anything is written, so building the journal, discarding it and building again skips a number each time. I plan to call Data.Rb only when brislog is null and otherwise reuse what it holds. I will set brislog back to null right after dbGk.Da.Update and dbGk.Table.Clear, so the next journal gets a new number.

Reusing the number means brislog must start as null. Its declaration probably needs a look to confirm it has no default string. If the save path throws before the reset, brislog keeps its value and the retry reuses the same number, which is the behaviour I want. Separately, Run creates DiOtpisTem and never disposes it, so I will wrap the form in a using block around ShowDialog. A test should build the journal twice without saving and assert one number. It should then save, build again, and assert a new number.